Two back-end behaviours lack solid test coverage. Nothing checks which backup jobs SearchImpl/GetEligbleJobIds reports as eligible when it is given a cloud, a commcell and expected per-job counts. The software-store tests also register their own download-center index server and core instead of using the one the test environment ships, and they assert too little. Multi-level search could list a package more than once, and revision lookups are checked for a single item only. The suite should pin these behaviours so regressions in job eligibility and store listings surface.

Today the search test that probes GetCIState and GetCIResults stops at the error paths. Nothing calls GetEligbleJobIds. On the store side, Packages() upserts an indexServer row with role "Download Center", pointing at a "dccore" core under the local index-server port, and seeds four packages there. The multi-level search test only checks that "agent" appears somewhere. The revisions test asks for "g-2" alone.

For eligible job ids I need a real engine the call can query. So I register cloud 7007 in the same way the engine map reads it: an indexServer row whose url is built from the IndexServerPort setting plus "/solr/s7ci", a cloud row, a "FileSystem Index" roleMaster entry and a cloudRole link. Then I call RefreshEngineInfo so the analytics engine map picks it up. Without the refresh the new cloud would probably not be found. The seeded documents make the rule visible. Job 880 has two documents, both with FILE_NAME CV_COMMCELL_2. Job 882 has one document under CV_COMMCELL_2 and one under CV_COMMCELL_3. The request gives commcellId 2 and an expected count of 2 for each job, and only 880 should come back. That probably means a job is eligible only when its count for that commcell matches the expected one. I assert the exact ArrayOfLong answer rather than a Contains check, so that a stray 882 fails the test.

For the store, hand-registering a download-center server is redundant with what the environment already provides, and probably competes with it. The summary comment on Packages() should say the packages live in the core of the shipped download-center server. So I drop the upsert and seed the "downloadcenter" core directly. I should still confirm that this core exists and that the store endpoints resolve to it.

The seeded data also needs to be richer. Both live packages now carry CATEGORY alongside CATEGORY_NAME, with "Tools" for agent and "Reports" for reports. That gives the multi-level search two distinct categories. "agent" also gets a REPORT_GUID of g-1, so the revision lookup can be tested with more than one item. MIN_RELEASE_AND_SP and MAX_RELEASE_AND_SP move into the shared visible fragment, so every package carries the 11.2 to 11.4 range, not only reports. The withdrawn package 3 and the over-priced package 4 keep their meaning. Package 3 keeps PKG_STATUS 0, and package 4 keeps an ITEM_PRICE_WEIGHTAGE of 5, and the existing "premium" exclusion assertion still holds.

The tests then tighten. For SoftwareStoreMultiLevelSearch I capture the response and assert, with Regex.Matches and Assert.Single, that "<name>agent</name>" and "<name>reports</name>" each appear exactly once. A per-category grouping that duplicated packages across levels would then fail. For GetStoreRevisions I send both g-1 and g-2 and assert that both ids come back. Then a lookup that only handles the first item, or only the last, gets caught. The globalParam SWStoreInternalSystemUser upsert stays before that call.

One edge case is sharing. If other tests also seed "downloadcenter", the Single assertions could break, so I need to check that no other test writes agent or reports packages there. Cloud 7007 and the s7ci core should not collide with the ids used elsewhere. Other suites are adjusting engine-map fixtures around the same time, which is a reason to keep these ids distinct.